In the HTTP request writer, the local copies of the header dictionary in WriteBinary and HeaderToOctets are both called dict2. The name says nothing about what the variable holds, and it reads as if an earlier dict1 exists somewhere. Readers should be able to tell at a glance that these are header collections. Renaming must not change which headers are sent or how the request bytes are built.

WriteBinary copies the caller's HttpHeaderDictionary so that its additions do not touch the caller's dictionary. It then adds Content-Length (from payloadData.Length), Content-Type and Connection: keep-alive, and passes the copy to HeaderToOctets. HeaderToOctets makes a second copy, adds Host from this._hostname.HostName, formats the request with HttpRequestHeader.Write, and UTF-8 encodes the result. Both methods name their local copy dict2, a leftover-looking name that hides what it is. I'm renaming both to headers. Each variable is local to its own method, so using the same name twice causes no clash. The parameter stays dictionary, so copy and source remain easy to tell apart.

I considered building Host into the first copy to avoid making two copies. That would change behaviour and undo the separation the existing comment describes, so I'm keeping the double copy and changing only names. The comments about copying and about byte-length encoding stay as they are. In another file, a catch variable e2 becomes e, which is the same kind of clean-up. That is fine there because the next catch clause declares its own e in a separate scope. No tests need new assertions. Any existing test on the exact request bytes, including header order and the Host line, should pass unchanged, which confirms the rename is purely cosmetic.